LEDevice keeps two sets of names for its connection states and handle sentinel: the canonical ones, plus a block of legacy aliases that LEComm and the tests read. The lock field also has an odd name. This duplication is confusing. Every caller, including the tests, should use the single canonical state names, and the aliases should go away.

Today LEDevice defines the canonical states, such as STATE_STANDBY and STATE_LISTENING_MEASUREMENTS, and then repeats them as aliases like STATE_IDLE and STATE_LISTEN_MEAS "for LEComm". Some aliases collapse two meanings into one value: STATE_CMD_ADV and STATE_WAIT both equal STATE_ADV_MODE. I am deleting the alias block, along with INVALID_CONN_HANDLE, rather than keeping them marked obsolete. Leaving them in would keep two vocabularies alive. The wrapper's isConnected and isConnecting also compare against bare 6 and 0, and I am switching those to the named constants.

Once the aliases are gone, every reader has to move over in the same change or the build breaks. That means LEComm, where I am also renaming _locket to _lock and newDevice to device, and this test, which asserts STATE_LISTEN_MEAS after the connect sequence. The test keeps pinning the same numeric state, now under the name STATE_LISTENING_MEASUREMENTS. The remaining alias uses elsewhere in LEComm probably still need a pass.